Inside `SettingsView`, the nested helper code that works on behalf of its owning view reaches back to that view through a field named `pwz`. The name says nothing about what it holds, so anyone reading `BuildRow`, `FollowToggles`, the sideways-resize rebuild or the audio-page buttons has to look up what `pwz` is first. A sibling helper already calls its back-reference `view`. The wanted outcome is that every one of these helpers reads the same way, naming the owning view plainly, with no change at all to how settings pages behave.

Today these helper members go through `pwz` for everything that belongs to the owning `SettingsView`. That covers building a row, invoking `PageRequested` with "audio" from the generated button and from `OnTurnOnInAudio`, and looking up `_rows` when placing the block before a given key. It also covers iterating `_toggles` in `FollowToggles` and calling `FitBeside` when the layout is sideways. Finally, when a resize crosses the sideways threshold, it reads `_category`, `_model` and `_overlayDeck` and posts a `Show(open, settings)` rebuild. The other helper already names its back-reference `view` (as `qbl.view`). So the same concept carries two names, and `pwz` is the unclear one.

I am renaming the field to `view` and changing every use to match. I am not adding a property or accessor alongside it, because an alias would leave both spellings alive and defeat the point of consistency. This is a plain rename, so behaviour must not change. The posted rebuild keeps its guard: it skips `Show` unless `view._category` is still the same instance as `open` and `view._overlayDeck` is still `deck`, checked with `ReferenceEquals`. `FitBeside` still receives `e.NewSize.Width`. One edge case worries me: a local or parameter already named `view` inside any of these methods would shadow the field and silently change meaning. I need to check every method that now says `view.` for that.

Other work remains. The field's declaration and the constructor that assigns it still need a look, so the rename reaches them too. I also need to confirm that nothing else in the project refers to `pwz`. The compiler will flag anything I miss. Tests should pin down that behaviour is unchanged. Crossing the sideways threshold should rebuild the open category exactly once. Swapping the category or deck before the posted work runs should skip the rebuild. Toggles should only be written when their value differs. The audio button and `OnTurnOnInAudio` should both raise `PageRequested` with "audio".